Three problems in the advance/excavation management code. Polygon symbols built for fill rendering ignore the chosen outline width and colour, so the outline always looks like the default. Looking up a coal log for a working face crashes when the lookup finds nothing and returns an empty value instead of no row. When deleting a heading face's or a coal face's related records fails partway, the code quietly undoes other edits from the session and then continues as if nothing went wrong. That failure should be reported, and unrelated edits should be left in place.

For the fill symbol, the code sets `sfs.Outline.Width` and `sfs.Outline.Color` directly. In ArcObjects, `Outline` hands back a copy of the line symbol, so those assignments change a temporary object and are then lost. I'll read the outline into an `ILineSymbol` and set its width and colour. Then I'll assign it back to `sfs.Outline`. That is the usual pattern for this property. The coal log lookup calls `pRd.Read()` and then `GetInt32(0)`. The query can probably return a single row holding NULL when no log exists, for example from an aggregate. `GetInt32` then throws. I'll also require `!pRd.IsDBNull(0)`, so a NULL result is handled the same way as no row at all.

The catch blocks in the heading-face and coal-face deletion routines are the bigger issue. They call `HasUndos` and loop on `UndoEditOperation` until nothing is left. That rolls back every finished operation in the edit session, not just the failed one, and it leaves the current operation open. They then only append to `strCurMsg`, so the exception is swallowed and the caller carries on. What I want is to discard only the operation in progress, which is what `AbortEditOperation` is for. It probably pairs with a `StartEditOperation` earlier in each try block, and I need to confirm that before relying on it. After aborting, I'll still add the message to `strCurMsg` and then rethrow with `throw;` so the original stack trace is kept.

Rethrowing changes the contract. Callers that relied on the method returning normally after a failed delete now receive an exception, so I still need to check how each caller handles it and whether it shows the message to the user. Tests should check three things. A fill symbol keeps the outline width and colour it was given. A face with no coal log does not throw. A deletion forced to fail partway leaves earlier session edits intact and raises the exception to the caller.